Two problems in the procedural faceted mesh code. First, the faceted triangles show their back side: from outside, faces are culled or shaded as if seen from within, so the shape looks inside-out. Second, the fin rays do not follow their intended path. Each fin should rise and then curl back down toward its own side, with height set by maxH and sideways reach by maxW. Both should look right from outside.

Tri builds the facet normal as (q - p) cross (s - p). That points outward, so the shading normal is fine. But it emits the vertices in the order p, q, s, which is counter-clockwise seen from outside. The engine treats clockwise as the front face, so it culls the outer side of every facet. I will keep the normal calculation and only emit the vertices as p, s, q. That makes the facets clockwise from outside while each vertex keeps the outward normal. Negating the normal is no fix, because it would break the lighting and leave culling unchanged. The comment also needs rewriting: it currently says reordering would flip shading, which is no longer the right guidance.

In the fin loop, curRay puts maxW * (1 - cos(ang)) on Y and dir * maxH * sin(ang) on Z, so the axes are swapped. Y grows steadily, while the sideways part rises and then falls back toward the centre. I will put maxH * sin(ang) on Y and dir * maxW * (1 - cos(ang)) on Z. With ang reaching 2.6 rad, height peaks and then drops, while the sideways offset keeps growing toward dir's side, which matches the comment. Each fin stays mirrored by dir. A check should confirm outward-facing triangles survive culling, and that a fin tip's Y falls below its peak while its Z carries dir's sign.